The wizard tests for the accounting material out-price list carry their own timer-driven loop that watches for modal dialogs and answers them in order. It duplicates what the shared test helper is meant to do. The `Run` helper should rely on the shared dialog-answering utility, so the tests stay short and consistent with the rest of the suite.

Right now `Run` builds a queue of steps and a set of forms it has already handled. It starts a 50 ms `Timer` that finds a visible modal form not yet handled, marks it done, and clears the mark when the form's visibility changes. That way a form the wizard shows again gets answered again. When the queue is empty it falls back to clicking `cmdCancel_Click`, and at the end `Assert.Empty(queue)` checks that every step was used. The comment explains the reason: `TestUtil.Answer` was said to answer each form only once, and the wizard reopens the same form.

I want to replace the whole block with `using (TestUtil.Answer(steps))` wrapped around the `toolStripButton1_Click` call. This only works if `TestUtil.Answer` takes a sequence of form actions and answers repeat showings of the same form. I still need to check that in TestUtil. The change also drops two things: the automatic cancel once the steps run out, and the assertion that all steps were consumed. I need to see whether `Answer` covers either, for example on dispose. The existing wizard tests should still pass, and a test with too few steps should not hang.